The cost-detail fragment for the insurance upload still depends on a patient-settings and extension layer (GetSetting, GetCurrentHospitalNo, Httprequest, Growl, the Python report client, a patient-info finder) that this program does not provide. So the upload detail and the cost-detail print cannot run here. Getting the upload detail should work on the program's own APIs: outpatients take the outpatient path, inpatients the inpatient one, and marked hospital numbers still return nothing. Printing should check the same preconditions, alert the user through the program's own dialogs, and hand the same data to the report.

Right now GetUploadCostDetail reads the hospital number through patient.GetCurrentHospitalNo(). It decides outpatient versus inpatient with Httprequest.IsMz over patient.GetSetting(), then calls BuildMzInfo2 or BuildInfo2. Both builders are written against another model of YBUploadCostDetail and YBSurgery (OptionName, ApiInParameter, Properties, CostDetail, OPERATOR, RANK) and helpers like DbHelperSQL and BllNyPatientySxxx. PrintCostDetail has the same dependency. It fills the detail through ZydmbDbPatientYbInfo.Complete, validates with IsInvalid/IsValid extensions, warns through Growl, and calls ReportServices.PythonReportClient with an anonymous object. None of that matches what the rest of the plug-in reads, so this part of the class is the problem.

The program already has working builders in the sibling partial files. BuildInfo in the .7 part builds the inpatient detail and checks the case record's diagnoses and surgeries. SendChargeToCompanyObject in the .9 part builds the outpatient detail from the visit's diagnoses without surgeries. So I dispatch to those. The patient comes in as object, so I read it through dynamic. The outpatient test goes through UploadCostDetailToYBMgrFgmVM.IsOutPatient on PatientType. The marker check becomes ((dynamic)patient).HospitalCode + "", and the concatenation keeps a null code from throwing on Contains. Rewriting BuildInfo2 and BuildMzInfo2 against the program's model would copy what .7 and .9 already do. So I fence them off with #if false and a note on why, instead of deleting them, next to the existing #if false block for the other BuildInfo variant. I also adjust that block's comment so it states which builder is actually used. BuildMzInfo repeats BuildMzInfo2 and is called only from a part that is left out, so it goes inside the same fence.

PrintCostDetail now gets its data from GetUploadCostDetail itself, so the print and the upload read the same detail. The precondition checks become explicit null-or-empty tests on Diagnoses, Surgeries, the detail itself and CostList. The messages stay the same and go through WdWinUtils.Alert. The extra using for RenneZa.His.Common.Helper is probably where that helper and ReportHelper live, but I still need to confirm it. The outpatient block used to key off IsOut == "1" and now uses IsOutPatient on PatientType, so it agrees with the dispatch. The fee filter moves from typed medical-fee items to the dynamic rows of CostList. It matches 编码 against string 132100 and sums 总金额 through Convert.ToDecimal, and a positive sum still blocks printing with message 132120.

The report call becomes ReportHelper.Print with a dictionary under the same keys: gmcy, zd, ss, ybfb, mac, Character, zyh, dellist, Property, isPreview. isPreview is also passed as the call's own argument. zyh comes from ybcost.CaseInfo?.PATIENT_ID, so a missing case record yields null instead of throwing. Property comes from ybcost.YBProperties, and ybfb from YbCostList. Character takes DefaultValues in place of UploadCostSettingsFgmVM.GetLastSelected().Character. I still need to check that DefaultValues carries what the report expects there.

The other partial files are also moving to new API names (GetDrYbUploadCost, ListPatientYbJsxx02, ListZyYbCost and others). So I build against the renamed .7 and .9 methods, and this file itself calls no API by name. PrintCostDetail stays async void, so nothing upstream can await it or catch its errors. That limits how its failures can be observed.

A test should pin down a few things. A hospital code containing the marker returns null. An outpatient PatientType reaches SendChargeToCompanyObject, and anything else reaches BuildInfo. Printing with empty diagnoses, surgeries or cost list raises the matching alert and never calls the report. For an outpatient, rows of code 132100 with a positive total block the print. A normal print passes all ten keys and the unchanged isPreview to the report.